When an item is issued to an employee, nothing warns the clerk that the same employee already received the same item a few minutes earlier. As a result, duplicate issues go through unnoticed. The issue screen should raise a warning, not a hard error, when an item repeats a recent issue to the same employee. The look-back window should be configurable, and it should be possible to switch the check off.

WarnIfRepeatingRecentSimilarIssue is already wired in as a rule, but its body only returns true, so the warning never fires. I want it to read the window in minutes from the "PrevIssueTime" setting under "Options" through GlobalSettingsCache, defaulting to 30. A value of 0 or less disables the check. Then it counts TRANS rows for the same ISSUEDTO and ITEM newer than now minus that window, with TYPEDESCRIPTION ISSUE or ISSRT. If any exist, the rule sets e.Description to the similar-issue resource string, sets e.Severity to Warning, and returns false. Because the severity is only a warning, the clerk can still proceed when the repeat is intentional.

The rule has to stay quiet when there is nothing to compare against: an invalid item, a null Manager, an empty EmployeeID, or a bin that is already committed. The committed case matters because once the bin is saved, its own transaction would match the query. I use DateTimeHelper.Now so the time source matches the rest of the code. I should check that the IDS_MSG_SIMILARISSUEWARNING resource exists.

Tests should cover these cases: an issue inside the window warns, one outside does not, a setting of 0 suppresses the check, and a committed bin is skipped.